The drag-and-drop sample spells out full namespaces in some places, such as System.IO.Path and System.Drawing.Point, while the rest of the file uses short type names. Make these spots consistent with the rest so the sample reads cleanly. Behavior must not change.

In the form constructor, _appPath is built with the fully qualified System.IO.Path.GetDirectoryName. In the drag-drop handler, the local cp is declared as System.Drawing.Point, although the same expression already passes an unqualified new Point(e.X, e.Y) to _schedule.PointToClient. The extra qualification is noise, and it is inconsistent within a single statement. Shortening both to Path and Point tidies the sample without changing what it does.

The unqualified Point already compiles, so System.Drawing is probably imported and resolves unambiguously. For Path, I still need to confirm that a using for System.IO exists. If it doesn't, I add one rather than keep the long name. I also check that no other imported namespace exposes a Path or Point type that would make the short names ambiguous. There is no behavior to test here. A clean build, plus a quick drag onto the schedule with _rbMethod1 checked, is enough to confirm nothing shifted.